Changes to a company's cloud users (adding, unlinking or patching) should not be sent to the Connected Bridge service when the machine has no internet connection. Each should fail at once with a request-timeout status, not with whatever error a failed call would produce. Unlinking a user who was never linked, shown by an empty ID, should report not found without contacting the service. This lets callers tell "offline" and "nothing to unlink" apart from authorisation failures, and avoids pointless network attempts. Tests should fix both behaviours in place.

ExternalUserManagement takes a Connected Bridge client, a bus context factory, an internet-connection check and a token provider. Its user operations should consult the host's IInternetConnection before any request is built. What I need from these tests is proof of that ordering, not just proof that the operations fail. A test that only asserts IsSuccessful is false would pass for the wrong reason if the request went out and was rejected.

To get that proof, I build the client from a TokenProvider whose only token is null, so every sign-in is cancelled, and from an ApiFactory with an empty base address. Any call that reaches the client should then come back Unauthorized. If AddUser, UnlinkUser and PatchUser all report HttpStatusCode.RequestTimeout, the offline check must have run first. I pass null as the user for AddUser and PatchUser on purpose. If either reads its payload before checking connectivity, the test fails loudly instead of passing quietly. For the offline unlink I use a fresh Guid.NewGuid(), so the empty-ID rule cannot be what answers.

The second case is separate. While online, UnlinkUser(Guid.Empty) should give NotFound. Because the same cancelled token provider is wired in, a request would have produced Unauthorized, so NotFound shows that nothing was sent. I keep the two cases in separate facts so a failure points at one rule.

For the connectivity check I use a small hand-written fake that implements IInternetConnection and returns a fixed answer. A mocking library would also work, but the file already seems to use nested fakes, and a one-method interface does not need more. A shared helper builds the manager for either state so the tests read cleanly. The test file needs a using for Sage.Accounts.Utils.InternetConnection. Because other files now put their DalbeZa usings inside the namespace, I refer to DalbeZa.BusContextFactory by its full name here rather than depend on an import. The production code still needs checking to confirm that the connectivity check and the empty-ID check come before any token request.